The native Opus encoder and decoder wrappers each hardcode 48000 Hz when they create their handles, separately from the rate the encoder node works with. These values can silently drift apart. I want both to take their rate from the node's single definition.

Right now `NativeEncoder` and `NativeDecoder` both pass a literal 48000 to `NativeMethods.CreateEncoder` and `NativeMethods.CreateDecoder`. Nothing ties that number to the rate the rest of the pipeline assumes. If someone changes the node's rate, the native codec keeps running at 48 kHz and frame sizes or sample counts quietly stop matching. I'll point both constructors at `OpusEncoderNode.SampleRate` so there is one owner of the value. I need to check that it is a compile-time or static int usable from `OpusNative`, and add it if it doesn't exist yet. I'm keeping the shared value over a per-instance constructor parameter because callers never vary it today. While I'm in the node file, I'll also inline the redundant `result` locals, which doesn't change behaviour.

Opus accepts only a few sample rates at create time, and 48000 is one of them. Whatever `SampleRate` holds must stay one of those, or `opus_encoder_create` will fail with the error path that already throws `InvalidOperationException`. The frame-size table should probably be checked against that rate too. A test should build an encoder and decoder and confirm they are created without error at the node's rate. An encode/decode round trip should give back the expected sample count per frame.